In the penalty duty grid, the operation column's button reads "处理" (process) or "查看" (view) depending on the row's duty state and the user's station type. The paint handler has its own copy of that rule, separate from the one the form already uses to decide whether a duty can be processed, so the two can drift apart. The caption should always follow the same rule that decides whether a record can be acted on. Head office and management-area users should see correct captions, and other station types should keep the designer's caption.

The cell-paint handler for gcOperation takes the ButtonEditViewInfo of the cell being drawn. It then branches on AuthManager.AuthUserInfo.StationType. For HEAD it shows "处理" when the cell value is an int equal to APPEALED, WAITING_FOR_CHECK or APPEAL_REJECTED. For MANAGE_AREA or REGION_MANAGE it does so only for APPEALED. Everything else shows "查看". Each branch also writes true or false into Buttons[0].Tag. Any other station type falls through, and the caption is left as the designer set it.

The same decision already exists in CanProcessDuty, which first handles null and DBNull. Keeping a second hand-written copy in the paint handler is the real problem: one change to the rules and the caption no longer matches what the user can actually do. Writing Tag during paint is also unreliable. The repository button is shared by every row, so whatever Tag holds reflects the last row painted, not the row the user clicks. I drop the Tag writes rather than keep them. I still need to check whether anything reads Buttons[0].Tag; if it does, it should call CanProcessDuty on the clicked row's state instead.

I keep a single station-type guard covering HEAD, MANAGE_AREA and REGION_MANAGE, so other station types still keep the designer's caption. Inside the guard I set the caption from CanProcessDuty(e.CellValue). This relies on CanProcessDuty carrying the per-station differences: three states for head office, APPEALED only for management areas. I document that on the helper so the rule has one written home. Folding the station check entirely into the helper would change captions for other station types, which I don't want.

There are a few edge cases. A null or DBNull cell should show "查看", as the old `is int` check did. Head office must still get "处理" for WAITING_FOR_CHECK and APPEAL_REJECTED, while a management area user gets "查看" for those states. A test should cover each of those cases for each of the three station types, plus one other station type whose caption must stay untouched.